The device update test only covers the success path. It should also check that when UpdateDb fails partway, such as when a catalog row conflicts, nothing is written, including the device rename. It should then check that the same save succeeds once the conflicting row is removed. This is how we confirm the update is all-or-nothing.

Right now the test loads devices through Db, renames the single device to "Keypad 2", and asserts that HasChanges and UpdateDb(false) both return true. It then refills from DeviceTableAdapter and checks the new name. That proves a clean save works. It says nothing about what happens when one table in the same UpdateDb call fails. If the Device table commits before a later table throws, we could leave a half-written database and never notice.

I'll add a Catalog row that reuses db.Catalog.Single().Id with "X9" and -1. That should probably violate a key or constraint, though the exact constraint is worth confirming. UpdateDb(false) should then return false, and a fresh fill of Device should still show "Keypad". After that I delete the offending row and run the original success assertions again, which confirms the pending rename survived the failed attempt and saves cleanly. I'll reuse the same dataset for both fills so the end of the test stays as it is.